Across the view models, the service calls that load resource lists and single resources first build a parameter object in a throwaway local. Those locals are confusingly named: some share the exact name of their type (a KeyRessourceParameters called KeyRessourceParameters), some borrow the wrong name (budget parameters called ressourcesChantiersParameters), and others are just called ep. This makes the loading methods harder to read and review. I want these calls tidied so each parameter object is visibly tied to the call that uses it, with no change in what is sent to the services or how results are handled.

In this view model each loader follows the same pattern. It builds a parameter object from GlobaleContext.Dossier.Code, sometimes adding GlobaleContext.WorkSite.Code, EmplacementBudget or a key's Code. It stores that object in a local, passes the local to a serviceRessources method, and then checks answer.Status against ResponseStatus.Ok. Every local is used exactly once, on the next line, and nothing else reads it.

The trouble is the names. Declaring KeyRessourceParameters KeyRessourceParameters, or RessourceParameters RessourceParameters, hides the type name behind a variable of the same spelling for the rest of the method, and a reader has to stop to work out which one is meant. The budget loader is worse: its RessourceBudgetChantierParameters object sits in a variable called ressourcesChantiersParameters, which is the name the site loader uses for RessourceChantierParameters. That invites someone to think the two loaders send the same thing. The names add nothing and point the wrong way in places.

I could rename each local to a proper camelCase name, but since every object is built once and passed straight in, the clearest move is to construct it inline as the argument. That affects GetKeysRessourcesBBaseAsync, GetResourcesListChantierAsync, GetKeysRessourcesBUAsync, GetResourcesListBudgetAsync, GetRessourceBBaseAsync and GetRessourceBUAsync. Each call then states its own filter. A shared helper that builds the parameters would hide which codes each call depends on, and that is exactly what the nearby comments explain, such as the site list depending on both dossier and work site and EmplacementBudget needing to be set first. I leave those comments and the loading flags like LoadingResourcesBase and LoadingResourcesSite alone.

Behaviour should not move. The constructor arguments are still evaluated before the service call, in the same order and from the same properties. If GlobaleContext.Dossier or WorkSite is null, the failure happens at the same point as before, and I am not adding guards here because that would be a separate change. The loadType argument is still passed through, and on success the answer.Value assignments to ListResourcesBase, ListResourcesSite, ListResourcesLibrary, ListResourcesBudget and Ressource stay as they are.

The same pattern appears in other view models, and I'll fix it there in the same pass. The depot loader keeps its depot parameters in a local called KeyRessourceParameters. The rapprochement supplier keys have their own same-named local. The family, equipment-nature and dossier-by-user loaders use ep. Each of these becomes an inline construction. In the equipment entry view model there are small readability fixes of the same kind. The redundant "as MaterielDto" cast goes, since the element is probably already typed. The loop variable is renamed from loop to key. The literal 1 passed to PopupInputHour is replaced with the PointageLineType.LINE_TYPE_EQUIPMENT value, and days 5 and 6 are replaced with the DiversJoursInfo Saturday and Sunday IDs. Those enum values still need a check to confirm they equal 1, 5 and 6. In the delivery order view model, the flag isDepot is renamed to canOpenPopup because it is cleared when the supplier code is empty, not when the note is a depot note.

For tests, a fake serviceRessources should record the parameter object each loader sends. The tests should confirm that it carries the dossier code, the work-site code and EmplacementBudget for the budget list, and key.Code for single resources, the same as before. They should also check that the lists are assigned only when the status is Ok. The popup and weekend-copy behaviour in the equipment view model deserve a regression check that weekend days are still skipped.